On MessageContent, the property that reports what kind of body a message has carries the same name as the enum of body kinds nested in that class. The clash makes the code ambiguous and probably keeps it from compiling. I want the property and enum clearly distinct, with the mail control still choosing between disk and memory display for HTML bodies as it does now.

The mail control reads the body kind in two places. One is the check after DisplayAttachments(msg) that picks RestoreToDiskAndDisplay for HTML bodies with hidden attachments. The other is the switch in RestoreToMemoryAndDisplay. Both read a member called ContentType and compare it with MessageContent.ContentType.HTML, so the same identifier names both a property and a nested enum type. C# probably rejects a property and a nested type with the same name in one class, and it is confusing to read even where it works. Renaming the enum would touch every case label and comparison. Renaming the property to Type is smaller, and the enum reference reads naturally.

The property rename happens in MessageContent itself. Here I only update the two reads. I keep DisplayAttachments as the left operand of the && so it still always runs, as the comment requires. Any other callers of the old property name still need a look. A test should confirm that an HTML body with hidden attachments takes the disk route and that the switch still reaches the HTML case.